The recipe manager window does not work as a dialog yet. Nothing loads the project's recipe tables into it, the lists, grid and buttons are not tied to their handlers, and closing with OK changes nothing in the project. It should open on a working copy of all recipe tables, preselect the table named by the caller through RecipeName, show that table's settings and elements, and on OK write the copy back and mark the project edited. Cancel must leave the project untouched. The Excel import and export paths should also stop configuring EPPlus on every call.

The form already has the validation logic, guarded by verifyFinishFlag, plus many handlers further down: add and delete recipe, grid cell validation and formatting, copy and paste, import and export. Nothing creates the form's state or connects those handlers. The fields they rely on (the table list, copyedRecipeItems, verifyFinishFlag, maxElementCount, recipeCovered) and the tmpTitle map that recipe table controls read for column titles also need declaring here. I am adding a constructor that takes ctrlName and winNo, the caller's control name and screen number, or empty and -1 when the window is opened from the menu. The constructor does not use them itself yet.

The dialog has to work on a copy. I take a deep clone of RecipeTableControl.GetAllTable() and wrap it in a BindingList, so Cancel simply drops it. OnOk clears the control, adds the edited tables back, stores the selected table's tag in RecipeName and calls MarkEditPrj(true). Replacing the whole set is simpler than diffing, because recipes can be added, deleted and reordered inside the dialog. I still need to check that Clear and AddRange on the control do not break references that other parts of the project keep to individual tables.

The recipe list, the group list and cmbRecipeId all get the same BindingList as DataSource. They then share one CurrencyManager, so choosing a table anywhere moves all three and I need no code to sync them. RecipeName is assigned after construction, so I cannot select the table in the constructor. The selection happens in a Load handler instead: it looks up the index by RecipeTag, selects it if found, and then always calls CmbRecipeId_SelectedIndexChanged once. The call is needed because the event may not fire when the index does not change, for example when the wanted table is already index 0 or no name matches.

The selection handler clears tmpTitle. If nothing is selected, which happens when the project has no recipe tables, it unbinds the grid and refreshes button states. Otherwise it fills the tag, length, group count, external-address and search-type controls and the two variable buttons, rebuilds tmpTitle from the elements, and binds the grid to the table's recipeTb. The group count is clamped into the numeric control's Minimum and Maximum, because a stored value outside that range would throw. I call ClearUndo on the tag box so an Undo during validation cannot return a different table's name. The grid uses AutoGenerateColumns false, the data-type combo gets its fixed list of type names, and the format combo gets the DigitalFmts names, which is why the enums namespace import is needed.

For Excel, both the import method here and the export helper set ExcelPackage.LicenseContext right before they use EPPlus. I am removing both per-call settings. The export comment states that the context must be set before an ExcelPackage is built, so I still need to confirm it is set once at application start-up before any of these paths can run.

Tests should cover these cases. Opening with a known RecipeName selects that table and fills the grid, and an unknown or empty name falls back cleanly. Opening with no tables leaves the grid empty without errors. Cancel leaves the project's tables unchanged, while OK writes them back, updates RecipeName and marks the project edited. Selecting in one list moves the other two. A stored group count outside the numeric control's range does not throw. Excel import and export both still work after a fresh start.